The names for BI software types are inconsistent across the views and sometimes misleading. In this tree-expansion view, the type called "BusinessObjects" is actually handled by the Oracle BI service context, and "WebIntelligence" is handled by the SAP BusinessObjects context. Other views refer to the same types by different short names. The enum is being tidied into one naming scheme, and every view needs to use it. Each branch must keep calling exactly the same service it calls today, so that session refresh, child loading and the Tableau and Power BI special cases behave as before.

This view branches on `model.BI_Type.softwareType` in several places. The grid handler near the top skips its work for Tableau. The expand handler refreshes the session for each vendor: `BIServiceContext`, `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` and `MicroStrategyServiceContext`, while Power BI relies on an access token. After that it checks for an empty session or token. It then copies the session onto the connection node, except for Power BI. Finally it loads children through the same per-vendor dispatch, with a separate path for ReportsComparison and ExploreReports that calls `ExtractDashboardReportList`.

The `BISoftware` members are being renamed to a single uppercase scheme, so every comparison here stops compiling until it is updated. The important point is that the old names do not map one-to-one by spelling. `BISoftware.BusinessObjects` guards the `BIServiceContext` calls, which is the Oracle BI service, so it becomes `BISoftware.OBIEE`. `BISoftware.WebIntelligence` guards the `SAPBOServiceContext` calls, so it becomes `BISoftware.BUSINESS_OBJECTS`. If I renamed BusinessObjects to BUSINESS_OBJECTS just because the words match, the SAP and Oracle paths would swap without any compile error. The other files show the same mapping: their `BOBJ` becomes `OBIEE`, and their `SAPBO` and `BOOJ` become `BUSINESS_OBJECTS`. The rest are straightforward: `Cognos` to `COGNOS`, `Tableau` to `TABLEAU`, `BIPublisher` to `BI_PUBLISHER`, `MicroStrategy` to `MICROSTRATEGY`, and `PowerBI` to `POWER_BI`.

I could keep the old members as obsolete aliases so that callers keep compiling. That would keep the confusing BusinessObjects/WebIntelligence labels alive, and two names would exist for one value. A single rename with every call site fixed is clearer. The compiler then flags every place I have to visit, and the only real risk is choosing the wrong target name, which I check against the service context each branch calls.

Some conditions need particular care. The connection-node check that sets up the cookie timeout currently tests `connectionModel.BI_Type.softwareType == BISoftware.BusinessObjects`. It has to become OBIEE to keep the current behaviour, even though the nearby comment mentions BusinessObjects cookies. That comment probably deserves a look afterwards. The Power BI conditions use both `!=` and `==`: the session-empty alert excludes Power BI, the token-empty alert applies only to Power BI, and the session copy is skipped for Power BI. Each one has to keep its operator. The Reports-node special case for Power BI and the ReportsComparison and ExploreReports branch, which handles only the two BusinessObjects-family types, also need the corrected names.

Other views change with this one, including the data-compare drag rules for Tableau and the control view's session refresh, and more files are involved. Anything that persists or parses `BISoftware` by name also needs a look. That could be saved test plans, configuration, or string comparisons on `ToString()`. If values are stored as names rather than integers, a rename would break loading existing data.

A test should cover each software type through the expand path and assert which service context receives the `IsSessionAlive`, `CreateSessionId` and `GetBIModelChildren` calls. Above all it should confirm that OBIEE reaches `BIServiceContext` and BUSINESS_OBJECTS reaches `SAPBOServiceContext`. It should also confirm that Power BI still triggers the token alert rather than the session alert, and that the Tableau grid guard still skips its block.